On the movement-off basic details page, errors appear in an unhelpful order because the moved-from check runs before the moved-to check. Also, after calves are added to the movement list, the list does not visibly refresh to show them until something else redraws it.

ValidationBasicDetails clears the page's errors and then runs each field check in turn. Right now MovedFrom_Validation runs before MovedTo_Validation. The order probably decides which error gets reported or focused first, so the moved-to check should run first. I swap only those two calls. The rest of the sequence stays as it is: Haulier, Showground, Ownership and so on. I need to look at whether MovedFrom_Validation reads any state that MovedTo_Validation sets. If the from-check depends on the chosen destination, running to-first might even be needed for correct results.

In the add-calves path, each calf is wrapped in a MovementOffExtension with IsCalf set and added to extensions, but nothing tells the view to redraw. I call view.UpdateView() once after the loop, inside the branch where calves were found, rather than once per calf, so a large batch triggers a single refresh. The no-calves branch only shows the dialog and needs no refresh. A test should check that added calves appear in the view straight away, and that validation errors come out in the new order.